When a player has saved the music setting as off, the background music still plays audibly at startup until they touch the setting again. The music that is already playing should respect the saved switch as soon as the player data loads, so muted players get silence right away.

Right now SettingManager only sets up its singleton in Awake. Nothing applies the saved music preference to the music that starts on its own: the AudioSource plays on awake, and its mute state probably changes only when the player flips the switch in the menu. The catch is timing. GameData.instance may not exist yet when SettingManager wakes, so applying the setting in Awake or Start could read data that isn't loaded.

So I'll poll in Update until GameData.instance is non-null. Then I call MusicManager.instance.muteOrUnmuteMusic(!getMusic()) once and set a flag so it never runs again and can't override later toggles. I still need to check that MusicManager.instance is always set by that frame. The test fixture should make the music source play on awake. A test should assert that with music saved as off, the menu music is playing but muted, before continuing into gameplay.